Hiding a dialog through Hide runs its OnHide hook twice. Hide calls OnHide, deactivates the object, and the OnDisable this fires calls OnHide again. The hide hook should run exactly once per hide, whether the dialog is hidden through Hide or disabled some other way.

Today Hide calls OnHide, then deactivates the GameObject with NGUITools.SetActiveSelf, and only after that clears _isShowing. Deactivation fires OnDisable, which calls OnHide and clears the flag without checking anything. So every normal hide runs the hook twice, and any teardown or counter in subclasses happens twice. OnDisable also fires when a dialog that was never shown gets disabled, and it runs OnHide there too.

My fix uses the flag that already exists. OnDisable returns early unless _isShowing is set. Hide clears _isShowing before it deactivates the object, so the OnDisable it triggers does nothing. I will leave a comment so nobody moves the two lines back. A separate "hiding in progress" flag is not needed, because _isShowing already records whether a hide is owed.

Disabling a showing dialog from outside, for example a parent being deactivated, still runs OnHide once. I still need to check the start of Hide, above these lines, to see whether it already returns when the dialog is not showing. Tests should cover three cases: Hide on a shown dialog calls OnHide once, disabling a shown dialog calls it once, and disabling a dialog that was never shown calls it zero times.